When the "vduvvys" list dialog is opened, the grid is moved into the dialog and never returned. After the dialog closes, the grid is missing from its original place on the form. It also keeps its fill docking and its dialog double-click handler, so opening the dialog again stacks another handler. The grid should look and behave as before once the dialog closes.

At present the handler attaches an anonymous lambda to dataGridViewExVduvvys.DoubleClick that calls edit(). It sets Dock to Fill and adds the grid to dg.PanelDgv.Controls. Because a control has only one parent, this takes the grid off its original container. ShowDialog is modal, so the code after it runs once the dialog is closed, and nothing there puts the grid back. The grid stays parented to a panel inside a closed dialog, so it is gone from the form. Each later opening also adds another DoubleClick handler, which probably means one double-click runs edit() more than once.

I'll keep the lambda in a local EventHandler so I can unsubscribe it after ShowDialog; an anonymous lambda can't be removed. Before moving the grid I record its parent, its child index (z-order affects docking layout), its Dock and its Bounds. After the dialog closes I re-add it to that parent, restore the index, then Dock and Bounds. If the grid had no parent I skip re-adding and only restore the other properties. A test should open and close the dialog twice, then check that the grid is back in its original parent at the same index, dock and bounds, and that one double-click calls edit() once.